The validation controls behind the add-category, add-discussion and add-poll forms have misspelled and inconsistently cased member names: "Sumary" instead of "Summary", and a lowercase "discussion" in the discussion title validator. This makes the code harder to search and read, and it clashes with the neighbouring members that are spelled correctly. The members should be named consistently. Nothing users see may change: the rendered control IDs, the validation grouping and how each form validates must stay exactly as they are, because markup, styles or scripts may rely on those IDs.

Each of the three "add new" forms creates a ValidationSummary: _valAddNewCategorySumary, _valAddNewDiscussionSumary and _valAddNewPollSumary. Each summary is hidden, gets an ID built from ClientBaseID plus a suffix, and is added to the control tree. Its own ID then serves as the ValidationGroup for itself and for every CustomValidator on that form. The discussion form also has a title validator named _valAddNewdiscussionTitle, with a lowercase "d". Every other member in the group, such as _valAddNewDiscussionBody and _valAddNewDiscussionCaptcha, uses "Discussion", so that one name is inconsistent as well as the "Sumary" spelling.

There is no bug in how these controls behave. The problem is readability and searchability. Someone grepping for "Summary" or "DiscussionTitle" misses these members, and the odd spellings make the code look careless next to the correct names around it. The fix is a consistent rename: _valAddNewCategorySummary, _valAddNewDiscussionSummary, _valAddNewPollSummary and _valAddNewDiscussionTitle.

The key decision is what to do with the string suffixes passed to the ID properties. They carry the same misspellings ("_valAddNewCategorySumary", "_valAddNewdiscussionTitle" and so on), and fixing them at the same time is tempting. I am leaving them as they are. Those strings become the server and client IDs in the rendered page, and the summary's ID also becomes the validation group name. Stylesheets, client script or saved markup may target those IDs, and I cannot rule that out without checking the whole project. Changing them would make a pure rename visible in the output. So only the C# identifiers change, and every literal stays byte-for-byte the same. Because each ValidationGroup is still read from the summary's ID property and not written out as a literal, the grouping stays identical.

Each summary is referenced many times, by every validator on its form. The poll summary alone is the group for the title, body, captcha and poll validators. All of these references have to move to the new name together. The field declarations live in another part of the class, probably a partial class file, and must be renamed in the same step or the build breaks. I also need to search the rest of the project for any other use of the old names. The most likely places are the save handlers, which probably call Page.Validate with these groups or set IsValid and ErrorMessage on the title validator, and any code that toggles the summaries' Visible property. If these identifiers are referenced from markup or by reflection anywhere, that needs a look too, since the compiler will not catch it.

The same naming cleanup is going on nearby. Variables such as catIsDelOfSmartMenu become replyCanDelete, smartMenuIsPoll becomes isPoll, and imgSupDown becomes imgVoteUpDown. That is a separate concern, but it follows the same principle: change names so they say what the thing is, and leave behaviour alone.

For verification, the main guarantee is that the project compiles with no remaining references to the old identifiers. Beyond that, a test should render each of the three forms and assert that the summary and validator IDs in the output match the old misspelled strings. It should also check that each validator's ValidationGroup still equals its summary's ID, and that submitting an empty title or a bad captcha still shows the "***" markers and blocks the save, just as before.